The progress window's partial class is named PiconSyncForm, and the main form's error-logging routine is called jk. A few other main-form helpers also have names that don't say what they do: SnrGetServices, LoadImage, RefreshView, and the loggers TB_log and LogError. Anyone reading the catch blocks can't tell what is being called. The progress form should carry a name that matches its role. Error reporting should go through one clearly named logging call, so the code is easier to follow and maintain. Behaviour should not change.

This file is one part of the partial class PiconSyncForm. Its catch blocks around CopyPiconFile and the two progress-bar setup routines call AppServices.Forms.FormMain.jk with a string from StringDecoder.agl plus ex.ToString. They then show a MsgBox. The name jk tells a reader nothing. Other partial files of the same class reach for TB_log or LogError with the same two-argument shape, which suggests several names for one job. I'm renaming the class to FormProgress and routing every error report to FormMain.WriteErrorLog. The StringDecoder.agl arguments and the MsgBox calls stay exactly as they are. I won't try to read or clean up those encoded strings.

Renaming means every partial declaration has to change together. If even one file still says PiconSyncForm, the compiler will see two classes. The members split across those files would then stop resolving. The same applies to the FormMain members. Every caller of jk, TB_log and LogError must move to WriteErrorLog. SnrGetServices becomes BuildReferenceKey, LoadImage becomes LoadImageFromFile, and RefreshView becomes RefreshPiconSizes. I'd rather rename than add aliases, because aliases would keep the opaque names alive. I still need to check whether TB_log and LogError were true synonyms of jk, or whether one of them wrote somewhere else. Folding them together should not quietly change where errors go. The designer file, the AppServices.Forms property that exposes the form, and any resource keyed to the old class name also probably need updating.

There is almost no runtime logic to test. A clean build is the main check, since it proves no stale name remains. A quick test should force an exception in one of these routines. It should confirm that the log entry still appears where it did before and that the same message box is shown. That pins down that only names changed.